Local variable names in the body-part code are terse or misleading, for example `mrs`, `mes`, `m`, `w`, `wep`, and a `spine` variable that actually holds the head pivot. They make the rendering and rigging code hard to follow. Rename them to descriptive names without changing behavior.

In BodyPart, the random-head setup collects the head's MeshRenderers into `mrs`. It then loops over them to turn off receiving shadows and set shadow casting to Off. The name says nothing useful. Related classes have the same problem. Body uses `mes`, and its head-attach code stores the "head_pivot_anim" lookup in `spine` and the new "head_pivot_damage" object in `spineAnim`, which is actively misleading. RigWeapon uses `w`/`wep`, and BraTech's Colorize uses `m` and `mes`. I'll rename these consistently: `meshRenderers` everywhere, `headPivotAnim`/`damagePivot` for the pivot objects, `riggedWeapons`/`riggedWeapon`, and `material`.

This is a pure rename of locals. Loop bounds, the shadow settings, the layer assignment, and the material-sharing logic stay untouched. Nothing outside the methods refers to these names, so no callers change. There is no behavior to test beyond a compile check. Existing scenes that build random heads, rig weapons, or colorize should render exactly as before.